The test for picking a theme in the dress-up map chooser does not exercise the chooser at all. It jumps straight into the party scene, so it cannot catch a regression where clicking a theme from the map fails to open the scene or build its tabs. The test should reach the scene the way a player does: open the chooser from the map and click a theme.

Right now the test calls Enter(TallenorSceneID.DressupParty) and then asserts on the category and item grids. Its name says a theme is picked in the map chooser, but no chooser is involved, so the popup, its buttons and the map-to-scene transition are never covered. Adding a separate chooser test would leave this one still misnamed, so I'd rather make this test drive the real flow.

The flow is: start the World and register the DressupParty scene. Provide the prefabs the map needs: the contest enter effect, a store popup carrying GameMapUIStylingMultiScenePopup with its scale parent wired, and a store item carrying an Image plus GameMapUIStylingMultiSceneButton with its new-flag object. Create a GameMapUIControl, dispatch GameMapUIStylingSceneButtonClickSignal with the Dressup type, find the popup, and click its first button with a bare PointerEventData. The item prefab probably also needs LockControl so the button is not blocked by a lock check. The map logs the picked activity as an error, and the error log probably fails the test, so I clear EngineLoop.ErrorLog before the click. Then EngineLoop.Run(2f) lets the transition settle. The existing assertions still pin the party tabs and the three party dresses.